The stat-to-HP helpers in UnitBase, meaning all three ConvertHp overloads, store their sum in a throwaway local and then return it on the next line. This adds noise without adding meaning. Other classes in the codebase are getting the same cleanup. The wanted outcome is tidier code in which every computed value comes back exactly as it does today.

All three ConvertHp overloads work the same way. They sum each stat multiplied by its ConvertStr, ConvertInt, ConvertDex or ConvertLuk factor, assign the sum to a local named result, and return that local right away. There are three overloads: the instance one, the one that takes an int[] indexed by DefaultValueType, and the one that takes a single allValue. The local is never read anywhere else and never named for clarity. I want each overload to return the expression directly. This matches the inline-temporary cleanup being applied in Mercenary, SaveData, SkillData and EquipmentData at the same time.

The behaviour must not change. I keep the operands and their order exactly as they are, so integer overflow behaves as before. The early return of 0 in the array overload stays in front of the sum. The comment saying equal stats give allValue * 14 stays as it is. Nothing in the public signatures changes, so callers need no edits. A test should check that each overload returns the same number as before for a few inputs. That includes 10 giving 140 in the allValue overload and the 0 return from the array overload's guard.